The "pieces" scene and its tests still carry internal job numbers ("job 16" to "job 22") in comments and in the section headers each piece prints. Those numbers mean nothing to a reader. The code and its output should name the pieces by what they are.

Each part of the partial class PiecesScene opens with a comment that tags its pieces with job numbers. Each section method then prints a header such as "-- sprites (job 16)" through Show. The header comment on PiecesTests also says "Jobs 16-22". The numbers are leftover planning labels, not descriptions. The piece names already in the text say everything the numbers try to say. So I drop the parenthetical job references and keep the names. In the tests' comment, where the numbers were the only subject, I write "the presentation pieces" instead.

The printed headers are output, not just comments. Any test that compares the shown text against expected strings, or any golden output, probably includes "(job N)" and needs a look. It should be updated to match the new "-- sprites", "-- sounds" and other headers. I keep the rest of each header text as it is, so ordering and section markers stay stable. A test should pin down that every section header prints without a job reference.